Uninstall leaves the workflow's management packs in Service Manager. Removal uses a key token that does not match the key the packs are actually sealed with. So nothing is found to remove, and a reinstall or clean teardown is blocked. Uninstall should find and remove every pack the setup imported.

The removal path in AAWCustomActions configures aawHelper with the bundled, sealed and unsealed pack lists, the "Microsoft.ApplicationApprovalWorkflow" prefix, and a hard-coded KeyToken of "67599a331335e1fb". The comment already says the token matters only for removal, since import never sets it. The packs are sealed with Microsoft.ApplicationApprovalWorkflow.snk, and the token of that key is "38377bceecc34182". Removal probably matches installed packs by token as well as name, so with the wrong token it quietly finds nothing. I'll change the constant to the real token and expand the comment to name the .snk it comes from, so the two are kept in step.

The Properties alias also moves to the one in the deployment helper namespace, matching where these settings now live. Reading the token from the key file at runtime is tempting, but the key isn't necessarily present at uninstall time, so a documented constant is simpler. A test should seal packs with the project's key, install them, and check that packs carrying that token exist. It should then run uninstall and assert that none with the token remain.